Actors shown on the battle screen are lifeless today. The role's model never idles, walks, attacks or reacts, and spawned monsters are not shown at all. A mounted actor's mount model appears beside the rider at the same spot instead of being carried by it, and back pieces are never shown. I want every shown actor's model to play its animations. It should idle when it appears, walk when it moves, attack when a skill is used, and flinch and die when hurt. Mounts and back pieces should be attached to the rider, so battles read clearly to players.

Right now UISpawn builds two independent handlers with SpawnPart(modelId, s). One is for actor.avatar.Main and one is for actor.mount.Main. Both are placed at s.Pos and s.Dir under the same UI parent and requested at once. Nothing links them, so the mount is just a second model standing in the same place as the rider. No animation controller is ever put on either model, and the actor's UActorCtrl has no way to reach one. Moves, skills and hurts elsewhere therefore have nothing to drive. The avatar's Pendant part is ignored completely.

The fix hinges on timing. A mount or back piece has to sit under the main model's transform, and that transform only exists once the main model has actually spawned. So I can no longer create all parts in UISpawn. UISpawn will create only the main model's handler. The rest happens in the spawn-completion override DoDoSpawnEx, which I expect the base AssetManager calls for every spawned handler. There the model gets a UMecAnimCtrl, which is reused if the pooled object already carries one, and it is initialised after UMecAnimCtrl.InitHashs. I then look the handler up in m_Shown. If it is some actor's main model, I hand the controller to kv.Key.ctrl.anim and play idle. After that I create the mount and pendant handlers parented to hanlder.Xform at zero position and direction, and request them. When those children in turn finish spawning, they find a UMecAnimCtrl on their parent and attach to it. A part whose ActorModel csv type is EAvatar.Type.Pendant goes through SetPendentAnimator; anything else goes through SetMountAnimator with the row's kind and offset. I split the old helper into Part, which only builds a handler or returns null for id 0, and SpawnPart, which only requests a non-null handler. That lets the override build children with a different parent and position.

There are several edge cases. Models are pooled by ActorModel id, so a main model coming back from the pool may still hold the mount and back piece of its last showing. I clear both on the controller before playing idle. I must store s in m_Shown before requesting the main model, in case the spawn completes right away and the lookup would otherwise miss it. If the actor is despawned before its model arrives, the m_Shown lookup fails and no children are created. The main model's own parent is a UI transform that probably carries no UMecAnimCtrl, so it is not mistaken for a mount. The handler parameter name in the override is spelled oddly; it is unclear why, and I'll keep whatever the base signature uses.

ReqDespawn must also clear actor.ctrl.anim, so later moves or hurts don't drive a model that went back to the pool. It must despawn the Pendant along with the Model and Mount. The class summary needs updating to describe the new parenting and controller.

Other code has to use this. UActorCtrl needs an anim field, and StartMoveTo should play the move. CScene should share the role's ctrl with the fighting actor and despawn monsters on leaving the battle. MBattle needs a monsterActors map. CFight should spawn monster EActors when they are sent and play an attack when a skill is used. On a hurt it should play a hit, and a death at hp 0.

A test should go through a battle. It should check that the role's model idles once shown and is moving after a road answer. It should also check that the spawned monster gets a transform, that the role is skilling after the attack, and that the killed monster plays its death.